Dropping a database from the workspace list sometimes acts on whichever entry is highlighted, not the one the user right-clicked. Creating a new SQLite file fails silently yet still shows the file in the list. The right database should be dropped, and failed creation should be reported.

The drop handler takes `DatabaseListTree.SelectedItem` and branches on whether it is an `SQLDatabase`. A right-click or context-menu action probably does not move the tree's selection, so `SelectedItem` can be stale or null while the user meant `clickedItem`. When the two differ, or nothing is selected, I'll use `clickedItem`. In practice the clicked item always wins. One consequence is that a null `clickedItem` with a live selection leaves nothing to act on, and the type checks then skip it. That seems better than dropping something the user didn't point at. A test should right-click a non-selected database and confirm that database is the one targeted.

In the create path, the empty `catch { }` swallows failures from `FileStream` with `CreateNew`, such as the file already existing or access being denied. It then still adds a `new SQLDatabase(fileName)` to `sqliteFiles` and calls `FilterDatabases`, which leaves a phantom entry. I'll catch the exception, show `ex.Message` through `Alert.ShowInMain` under the localized "Error" title, and return early so the in-memory list stays accurate. A test should create a name that already exists and check that an alert appears and the list does not change.